The tile-center code in the screen control library does not build against the rest of the screen and tile code. Callers clear highlighting with no argument and enter or leave full screen with only the on/off flag and a tile ID. The capability checks for dual-stream event playback and covert mode do not compile against the current types of their flag fields. Other files also need to add members to the tile center. The goal is a clean build with no change to what the tile center does at run time.

TileCenter is a plain, non-partial class, so every member it has must live in this one file. Some of the library's calls into it are probably being defined in separate files, which means the class has to accept members from more than one file. Marking it partial does that without moving any existing code. Nothing else about the class changes: it still implements IDisposable and its locking rules around m_lstTile are the same.

Two signatures are stricter than their callers. UnsetHighlight(Tile exceptMe) requires a tile, but the callers want to clear every highlight. SetFullScreen requires nTimeOut and bUserClick, but callers only pass the flag and the tile ID. I could add overloads, but optional parameters keep a single entry point and leave every existing call with the same meaning. The defaults must be neutral. For exceptMe, null probably means "spare no tile", but I still need to check that the body compares each tile against exceptMe in a way that treats null correctly. For nTimeOut, 0 fails the nTimeOut > 0 test, so no timed full screen is armed. The comment says that leaving full screen, or a negative timeout, only clears m_nFullScreenTick. Whether a timeout of 0 when entering full screen also touches the tick depends on the rest of that branch, so I need to read it before I trust 0 as a do-nothing default. For bUserClick, false says the action did not come from the user, which is the safe reading for programmatic calls.

The flag tests fail because Status.m_nPlayCapV2 and tile.nUserCap are probably not uint. They are likely an enum, and C# will not AND an enum with a uint constant. I will cast the field to uint, the same way the CAP2 and CAP3 constants are already cast. An unchecked cast keeps the bit pattern, so the EVENT_PLAY and COVERT tests give the same answers. The dual-stream test appears twice, once in the full-screen reopen path and once where a tile takes playback state from a visible tile on the same device. Both copies need the same fix, or the two paths will disagree. The covert check also runs with a reversed sense: covert mode is enabled when the user lacks the COVERT capability. The cast must leave that logic untouched.

I will not change the types of the fields themselves. Those types belong to the status and tile classes, and other code reads them there. A cast at the point of use is the smallest fix. The callers in the screen code should then compile as written.

A test should check these things. UnsetHighlight() with no argument clears the highlight on every tile. SetFullScreen(true, id) sets full screen without arming the timeout. The two capability tests return true only when the EVENT_PLAY or COVERT bit is set, including for a value with the high bit set, to confirm the cast does not change the result.